The appearance screen has no way to show the player's titles as the server reports them. When SCAllAppearanceInfoNotify arrives, the client should list every title in the Title table and mark each one owned, worn or new according to the server's list. A title row should look greyed out when it is not owned, show worn and new markers when they apply, and show the title's name text. Players need to see which titles they have and which one they wear. Chat bubbles the player owns should be tracked the same way.

Today the SCAllAppearanceInfoNotify message carries nothing, and the config manager has no Title table, so nothing in the client knows which titles exist or which ones the player owns. The plan is for a plugin to listen on event 23187. On each notify it rebuilds the title entries from titleConfig and then applies the owned, isUsing and redPoint flags from the notify's appearances. Chat bubbles are not driven by a table, so they get an entry only when the server lists one. Event 23185 clears the new flag when a red point is cancelled.

I am building the title list from the whole Title table rather than from the notify alone. Unowned titles still need a row, greyed out. A title the server lists that has no Title row is skipped, because there is nothing to show for it. The plugin and its binder also have to be registered where the other plugins and binders are installed.

The test should go through the real path: fire event 23187 with a notify, load the Appearance UI package, and call UpdateView on two UI_titleCom rows. Title 5 is owned, worn and new, and title 6 is absent from the notify. For the owned row the test should check that it is not grayed, that both controllers m_c1 and m_c2 are at index 1, and that m_txtDesc shows the name id "901". That last check probably assumes the lookup falls back to the raw id when no text exists. For the other row it should check that it is grayed and m_c1 is at 0. At the end the test unloads the package so other tests in the GameRun collection start clean.